Several helpers in this file use local names that hide what they hold, and that makes them harder to read. The directory listing code keeps a DirectoryInfo in a variable called objFiles. The CSS styling helper keeps its rule strings in a bare array called sa and tests the style index against the literals 0 and 1 instead of the bold and italic constants. BreaksToString copies its input into a temporary it never needs. I want these cleaned up so the names say what they are. Behaviour must stay exactly the same, because the XML these helpers produce is consumed elsewhere.

Today the folder-listing routines build a DirectoryInfo for a path, call GetFiles on it, and, in the multi-directory loop, write its Name into each diritem's folder element. The variable holding it is named objFiles, which reads like a file collection when it is really a directory. The files already sit in aoFiles, so the name is doubly misleading. I'll rename it to dirInfo in both places and at the Name use inside the loop. It is declared separately in each block, so the two renames can't collide.

In the styling helper, the rule strings live in an array called sa. The guard checks nCss against 0 and 1, while the comment already refers to CssBold and CssItalic. Comparing against those constants makes the guard match its comment. I still need to confirm that CssBold is 0 and CssItalic is 1, because the array is indexed by nCss directly: bold must land on "font-weight:bold" and italic on "font-style:italic". If the constants held other values, the check and the index would disagree. Renaming the array to saCssRules makes that indexing read naturally. I'm not touching the normal-weight and normal-style entries or the rule that other indexes leave the node unchanged. Nodes without children still get no style, and the new rule is still put in front of any existing style text.

BreaksToString assigns strXml to strReplace and then calls Replace on the copy. Strings are immutable, so calling Replace on strXml directly gives the same result. Only the exact "<br />" form is still matched and "<br/>" is still left alone, as the comment states.

These are pure renames and simplifications, so no caller has to change. Tests should pin the output. The single-folder listing should produce the same XML as before. The multi-folder listing should still give each diritem the right folder name and filename, with SecurityElement escaping. A node styled with the bold index should get "font-weight:bold;" prepended to its existing style, and the italic index should behave the same way. Indexes 2 and 3 should leave the node untouched. BreaksToString should turn "<br />" into a newline and leave "<br/>" alone.